OpenLineage imports produce no lineage processes for new jobs. The synchronizer selects the source and destination objects of a run by object types that are not the ones the OpenLineage objects are written with. It takes Dataset rows as sources and UserTable rows as destinations, so the run's inputs and outputs are never matched. Lineage should link each new job's input datasets to its output datasets, as they were imported, so imported runs appear in data lineage.

Today the OpenLineage synchronizer filters the import's TableRows three ways, keeping only rows whose SynchronizeState is New. Jobs are rows of ObjectType.Job. Sources are ObjectType.Dataset rows and destinations are ObjectType.UserTable rows. The comment says the lineage methods further down depend on this mapping, so those two filters decide what gets connected. The objects are probably written as input and output datasets, though, not as Dataset and UserTable. If so, the filters select nothing and no DataProcessRow is built. The fix is to make the filters match how the objects are written, using ObjectType.InputDataset for sources and ObjectType.OutputDataset for destinations, and to reword the comment to match. I don't want to split one dataset type by some other attribute downstream, because the mapping comment already says the type alone is the contract.

I still need to check that these enum members exist in SharedObjectTypeEnum. I also need to check that the object factory actually assigns them, and that nothing else in the file still expects Dataset or UserTable. The Redash synchronizer also moves to different type names (Visualization, Report, Query), so the enum is probably being tidied up more widely.

A test should import from a repository that holds completed run events, with no stored columns. It should check that a new job's input dataset ends up as a source, its output dataset as a destination, and that rows which are not New are left out. The in-memory repository in ConnectorImportTests looks like the place for it.